In the co-op reward menu, the two category tabs show the wrong one as selected after the reward list refreshes. The four places that refresh the list disagree about which tab stands for which category, and one of them sets the first tab twice and never touches the second. The result is a highlighted tab that does not match the rewards on screen, or no tab highlighted at all. Every refresh path should agree that the first tab means ranking rewards and the second means point rewards.

Each refresh path in MenuCoopReward ends by setting the two toggles in m_Toggle from the current category, and each does it differently. The first path turns on toggle 0 for Point and toggle 1 for All. The second and third turn on toggle 0 for All and toggle 1 for Point. The fourth sets toggle 0 from All, then sets toggle 0 again from Point, so the second toggle is never updated. Going by the tab order the other paths use, the tabs are probably meant to be ranking first and point second. All is not a tab of its own, so comparing against it leaves both tabs off whenever the category is Ranking.

I'll make every path use the same mapping: toggle 0 on when the category is RewardCategory.Ranking, toggle 1 on when it is RewardCategory.Point. In the fourth path I'll also point the second call at index 1. I'm keeping each path's existing calling style as it is. Some use Toggles and some use GetToggles(), and one assigns IsOn directly instead of calling SetIsOn. That mix is unclear, and unifying it would go beyond fixing the mapping. With the new mapping, a category of All turns both tabs off, which I think is acceptable. It still needs a check that All is never passed into these paths while the tabs are visible.

Other code that reads the toggle indices may still assume the old order. The click handlers that map a toggle back to a category need a look so selection and display agree both ways. A test should open each refresh path with Ranking and then with Point, and check that exactly the matching toggle is on and the other is off, especially in the fourth path.